Reprinting or reopening an archived bill through function 213 is broken. The first menu offers the current business day, yesterday and the day before, but following an entry does not reliably reach that day's closings. The closings list always shows the current business date no matter which day was picked. A bill chosen from the list comes back without its date or closing, and an opened bill has no rows. Bills whose book date carries a time of day are never found. Each menu step should lead to the next, ending in the chosen bill with its article rows.

Function 213 is a chain of menus. With no argument it lists three days plus a manual date entry. With a date it lists that day's closings. With a date and a closing it lists the bills. With a document number it opens the bill. Right now each step builds the next command badly. The day entries use `dNow.Date.ToString()`, which gives a culture-dependent string with a midnight time part and embedded spaces, so the date probably does not survive argument splitting and parsing. The closings step ignores the parsed `date` and labels every entry with `orga.businessdate`. The bills step emits only `funcStr` plus the document number, so the date and closing are lost and the final lookup gets neither.

I will use a fixed `yyyy-MM-dd` string for the three day entries. In the closings step I will drop the business-date variable, build `day` from the requested `date`, and use it in both the action and the label "… Abschluss n". In the bills step the action becomes `funcStr`, then the date, then `clDay`, then the document. This way the final call to `ReadHeaderFromTypeNumberDocumentWaiter` gets `nbr`, `date` and `clDay` from the same chain. I am keeping the human-readable label text in the bill entries as it is.

The lookups are also wrong. `TableHeaderArchive` stores `Bookdate` with its time, yet the DAO compares it for exact equality with the requested day. So the closing numbers, the per-closing bill list and the header-by-document read all miss afternoon bookings. The DAO methods must compare `Bookdate.Date` instead, and the comment on the closing-number query should say so. I prefer this to truncating dates when they are stored, because existing rows already carry times. Opening the bill also loaded only the header. I will pass the includes "Tabledataarchives" and "Tabledataarchives.Salesarticle" so the rows and their articles come back with it. That relies on the DAO turning those names into includes, which probably needs a quick check.

Edge cases to consider: the manual `#DATE` entry should produce something the same parser accepts. A day can have several closings, and the bill list must stay restricted to one of them. A bill number that repeats on other days must not match, and putting the date in the action prevents that.

The existing test that expects `"FUNC 213 " + d.ToString()` encodes the broken format, so I will delete it. Its replacement should walk the whole chain as a terminal would. It should insert two BILL headers of closing 1 booked at 15:00 on the business date, each with one row. It then asks `FUNCTION 213`, follows "213 0", follows the "Abschluss 1" entry, and picks the second bill by its label. The test asserts `FUNC_DOCUMENT_OPENED` and that exactly that bill's row id is returned. The user also needs the reopen-archive right added to the test rights.